Row timestamps in the logged data do not match the sample rate the header claims. With the defaults, the header reports 100 Hz, but consecutive rows are stamped 1 ms apart, which implies 1 kHz. Anyone reading timestamps from a file logged with default settings gets a time axis compressed tenfold. The default timestamp spacing should agree with the default 100 Hz rate, and the explanatory comments should say so.

Right now each row's time is computed rather than read from a clock. The code builds a TimeSpan of DataCount × ReadOutRateInHundredsOfus × 1000 ticks and adds it to FirstDataTime. A tick is 100 ns, so each sample spans ReadOutRateInHundredsOfus × 100 µs. The default of 10 gives 1 ms per sample. ReadOutRateInHz defaults to 100, but the doc comment says it only shows up in the header text. The two defaults therefore disagree by a factor of ten. The fix is to change the default of ReadOutRateInHundredsOfus to 100, which gives 10 ms per sample and matches 100 Hz.

I could instead derive the tick period from ReadOutRateInHz so the two can never drift apart. That would change how any caller that sets ReadOutRateInHundredsOfus on its own is treated. I would probably also need to think about fractional or zero Hz. Correcting the default is smaller and keeps the existing formula. I still need to check whether other code assigns either field and keeps them consistent. Both comments quote the old value and must be updated: the field's doc comment and the worked example beside the TimeSpan calculation, which becomes 500,000 ticks, or 50 ms, for DataCount 5. A test should pin down that, with default settings, row N is stamped N × 10 ms after FirstDataTime.